The shared test support can only build a fresh Banco.mdb with some books and answer plain message boxes. Any other modal dialog, such as the print or print-preview windows, is closed without being answered. Tests cannot add rows to the database once it is set up, and there is no short way to reach the book register or reports window as the menu opens it. Upcoming tests for those two windows need all three: a write to the database mid-test (to check the report refresh), the window opened from the menu, and dialogs answered by their buttons.

Right now NovoBanco empties Banco.mdb and opens one connection. It runs the shipped Banco.sql through a Recordset, then builds a parameterised INSERT command for each book and closes the connection. All of that logic lives inside the setup routine. A test that wants to insert a row while a window is already open, for example to see whether the reports grid picks it up on its next refresh, has nothing to call. I'll pull the "open a connection, run one statement with positional parameters, disconnect" part out into its own shared routine. NovoBanco then runs the schema script through it and loops the book inserts through it. Each call gets its own ClasseConexao, which costs a little but keeps each statement self-contained and probably matches how the program itself touches the database between refreshes.

Both new test classes start the same way: a fresh database, the menu, one Cadastro entry clicked, a short wait, then a search for the child. So I'll add a generic helper that does this and returns the single MDI child of the requested form type. It clicks LivrosToolStripMenuItem for FRM_CadLivros and RelatóriosToolStripMenuItem for anything else. Using Single on the children also asserts that exactly one window of that type opened.

The bigger issue is the dialog answerer. It walks Application.OpenForms and takes the first modal form. If that form has no msgbox_text field, it records the type name and closes it. Closing is fine for an unwanted dialog. But the print tests need to press OK on a print dialog and get past a preview, and closing gives a cancel result. Taking the first modal form is also wrong once dialogs nest, such as a preview that opens a print dialog. The one to answer is the topmost, so I'll take the last modal form that is also visible. The visibility check avoids acting on a form that is modal but not yet shown, or already hidden.

For non-message-box dialogs I'll use the form's own top-level Button controls. For message boxes I'll keep reading the private buttons array, since that field is where that dialog keeps its buttons, and the array can hold empty slots. One rule then covers both. Dequeue the next answer if there is one. Its ToString gives "OK" or "Yes", which should match Mono's English captions. Press the first non-null button with that caption, or the first non-null button if no answer is queued. If no button qualifies, close the form. So a buttonless window like a preview is still dismissed, which the old close-everything path did for all non-message-box dialogs.

The edge cases change the behaviour, so I need to keep them in mind. A queued answer is now used up by whatever dialog comes next, not only by message boxes, so tests must queue answers in the order the windows appear. If an answer matches no button, the form is closed instead of failing inside First, and the answer is still gone. Textos keeps recording the type name for non-message-box dialogs, so tests can still assert which dialogs appeared. I'll update the two doc comments to describe this.

The tests should pin down that message-box texts come out in order. A print dialog answered with OK should lead to PrintPage in printer mode after the preview. Adding a row mid-test should show up in the report after its timer fires. A message box with no queued answer should still get its first button, which keeps the startup test without a database passing.